Wrappers around native eVision objects (ECode and the other generated classes) misbehave in two lifecycle cases. First, when the native side destroys an object that a wrapper holds under the Unmanaged memory policy, the wrapper fails a check and reports that references may still exist. That is a legitimate case for Unmanaged objects, and the wrapper should simply become unbound. Second, the GC handle a wrapper keeps for its lifecycle callback is never freed, either when construction fails or when the wrapper is finalized. Those handles leak. Both should be fixed consistently across every wrapper class.

In the lifecycle callback, the Destruction case switches on `_memoryPolicy`. Today the Unmanaged branch calls `CheckHelpers.Check(false, ...)` with a message saying references may still exist. But an Unmanaged wrapper does not own its native object. The native side is free to delete it, and the callback tells us it has. Treating that as an error is wrong. The right reaction is to log at debug level, set `_memoryPolicy` to `MemoryPolicy.Unbound`, and zero `_internalValue`, so that later use of the wrapper sees an unbound object and never touches a dangling pointer. Managed and Owned keep their checks, and the comment above the Destruction case has to say that Unmanaged is the exception.

The second problem is `_gcHandle`, which the callback mechanism probably uses to find the wrapper from native code. In the constructors' catch blocks we call `GC.SuppressFinalize(this)` and rethrow. The finalizer then never runs, and nothing else frees the handle. So before rethrowing I free it, guarded by `IsAllocated` in case allocation never happened. The finalizer has a similar gap: after its switch over the memory policy it does no cleanup of the handle. I add a free there, after the policy handling, under `lock (objectAssignerLock)`. That lock is probably what serializes handle use against the callback, so releasing under it should keep a concurrent callback from resolving a freed handle. That still needs a look in the callback side. Because the free sits after the switch and inside the existing try, an exception from the policy checks would skip it. That is acceptable for now.

These wrappers are generated in several formatting styles, and EMovingAverage, EMailBarcodeReader, EROIC24, ERegionFreeHandPainter and the rest all need the same three edits. Some classes have one constructor catch and others have two.

Tests should check three things. An Unmanaged wrapper receiving Destruction ends up Unbound with a zero pointer and throws nothing. Managed and Owned wrappers still fail the check. After a constructor failure, or after finalization, the handle is no longer allocated.